Pressing Enter in the quick bar should send the message, but the quick bar has no working send flow to back it up. What's wanted is a full send. Whatever is typed (or a given text) goes out together with any staged files. The owner's message appears on the right, and dots show while the answer streams in, with the text growing live. Then the final answer appears with its pictures, plus an "open in app" offer when it points to a known page. A failed request should show an error bubble instead of leaving the bar stuck busy.

The key handler for the input treats Return or keypad Enter without Shift as "send": it calls `SendAsync(null)`, discards the task and returns true. Shift+Enter falls through, presumably to insert a newline. What the bar needs is the send itself. It should take `Text().Trim()` when no text is passed. It should do nothing if `_busy` or if there is neither text nor anything in `_pend`. If the session has no token, it should route to `SignedInCheck()` instead. Otherwise it copies the staged files, then clears `_pend`, re-renders them and empties the input buffer. It sets `_busy`, calls `Typing()` and `ShowMsgs()`, adds the owner's bubble with `AddMe`, and puts a dots bubble in with `AddBot(Dots())`.

The answer comes from `_thread.SendAsync` with a progress callback, marshalled through `Ui0`. On the first chunk I remove the dots and create a live wrapping label. Later chunks just set its text and scroll to the end. When the reply completes, I drop the live label and any leftover dots and rebuild the final answer rather than keep the streamed label. That is because `Clean(reply.Reply)` splits out the spoken text and a page target, falling back to `reply.Go`. Pictures need their own widgets via `AddPicture`, and the offer only shows if the target is in `ChatText.GoPaths`.

Failures are caught the same way the voice-files path catches them: `ApiException`, `HttpRequestException` or `TaskCanceledException`. Each is logged under a "qb send" prefix, the temporary bubbles are removed, and `T("qb.error")` is shown. A `finally` clears `_busy` and calls `Typing()` again unless the bar is closed.

There are three edge cases. The bar may close mid-stream, so every widget touch checks `_closed`. The dots may already be gone, so I check `wait.GetParent()` before removing them. The reply may have no text at all, in which case I skip the text bubble.

Tests should pin down several things. Empty input with no files sends nothing. A second Enter while busy is ignored. The first chunk replaces the dots. The final render shows the cleaned text, the images and the offer only for a known page. The error path leaves one error bubble and `_busy` false. Closing during a stream touches no widgets.